In the Options dialog, pressing OK with a popup delay that is not a number, such as "soon", should not close the dialog or store a bad value. The user needs to be told, left in the dialog to correct it, and have the corrected delay saved.

The popup delay is typed into txtPopupDelay as seconds. It is probably read when btnOK is clicked and stored in Settings.Default.PopupDelay in milliseconds, since entering "2" should end up as 2000. Non-numeric text probably either throws on parse or lets the dialog close with nothing sensible saved. I want the OK handler to try the parse itself. On failure it shows a message box and leaves DialogResult at None, so the form stays open. I keep the plain TextBox rather than swapping in another control, because the rest of the dialog and its tests are built around these named fields. Zero stays allowed, since another test depends on a popup delay of 0.

The new test fills in "soon" and answers the message box with OK. It clicks btnOK and asserts that DialogResult is still None. It then corrects the text to "2". After the Options helper finishes, which probably closes the dialog with OK, the test checks that the message was actually shown and that PopupDelay is 2000. That pins down three things: bad input warns the user, bad input blocks closing, and corrected input is saved in the right units.